If I turn sound off in the main menu's settings and then start a level, the mute does not hold. Pausing, resuming, running out of oxygen or reaching the finish switches the audio mixer back to a menu or in-game snapshot, so sound plays even though the setting says it is off. I expect a player who mutes the game to stay muted for the whole session: through pause and resume, the score screen, and going back Home, where the settings should still show sound as off.

Right now every pause-type transition calls the audio switch with no condition. O2RunsOut, TutoPause and Pause in Static each call SoundManager.Ui(). TutoUnpause and Unpause call SoundManager.InGame(). ScoreSettings.OnEnable also calls SoundManager.Ui() before pausing through Static. These calls move the mixer to a menu or game snapshot, and none of them check SoundManager.IsSound. So once a player has muted from the menu, the first pause or resume replaces the mute snapshot. The stored flag still reads off, but the audio is audible again.

The fix I want is small: guard each of those calls with SoundManager.IsSound. When sound is off, the mixer stays on whatever snapshot the mute left, which is probably MuteSnapshot. I could move the check inside Ui() and InGame(), but other callers may use those to switch snapshots on purpose, and I haven't checked them. Guarding at the transition points keeps the change local to the game-flow paths that break the mute. Music-off with sound on should behave as before, because the guard only looks at IsSound.

The existing MenuPanelTests test already checks the toggle combinations. I'll extend it with a full session. The test mutes through the settings toggle in the main menu and plays a level. It pauses and resumes, then triggers the finish so the score menu appears, and asserts the last snapshot is still the mute one. Then it clicks Home, waits for MainMenu to load, and reopens settings. There it asserts that IsSound is false, the toggle is on with the disable colour, and the mute snapshot is still the last one applied. The test resets both flags to true at the end so other tests are not affected.